Finishing a boss level pays the 20000 reward on every clear, not just the first. For levels 21 to 25, the completion screen decides whether to pay by reading a score key that the boss rows never write. That check therefore always sees zero, so the player can replay a boss and farm money. A boss should pay its 20000 once, on the first clear, the same way race levels pay their reward once. Later clears should still update the boss's best score.

In the Stats.level branches for 21 through 25, the first-clear check reads PlayerPrefs "level21score" through "level25score". The existing comment says boss best scores are stored under the Boss1score to Boss5score keys, not under the level key. So the level key for a boss stays at 0, the condition is always true, and money grows by 20000 on every completion. The race rows avoid this because they check the same key they later write.

The fix is to make each boss check read the key its own row writes: Boss1score for level 21, up to Boss5score for level 25. I will also rewrite the comment so it describes the check as matching the race rows. Another option is to start writing the level-number keys for bosses as well. I'm rejecting that because the campaign screen probably reads BossNscore to show the best boss score, and storing the score in two places would invite drift. The check must run before the score is saved lower in the same block; otherwise the first clear would already see a non-zero value and pay nothing. As far as I can tell, that ordering already holds.

A test should clear level 21 and level 25 twice with rising scores. It should assert that money is 20000 after both clears, and that the Boss key holds the higher score. A third, lower clear must not lower the stored best. The same loop can cover levels 2 and 20 to confirm the 1000 and 10000 race rewards still pay once. Boss clears must not add to levelscomplete.